The admin pages that list external sources fail to build: VaultServiceAPI.ListExternalSources now takes its result array as an out parameter, and both calls in this file still pass it by ref. They need to match again so the site compiles.

This file calls VaultServiceAPI.ListExternalSources in two places. One is in the branch that looks up the stored source by ID. The other is the LinkButton handler, which parses CommandArgument into eid and scans for the matching ExternalID. Both pass the array with ref. The other call sites in the project are switching ListExternalSources to out, so the API probably declares that parameter as out now. The ref argument is a compile error, not a runtime fault. The same API work flips other methods the opposite way, from out to ref, so I change only the modifier this method needs.

I change both calls to out and keep the existing null initializers. They are now redundant, but leaving them keeps the edit small. The return value is still ignored in both places. Each foreach still assumes the array comes back non-null, which needs a look on the API side. A test should confirm the project builds and that both paths still find a source by ExternalID.